The LAN browse window records the embedded ASM module type as bare numbers, 0x0FFF6713u for ASM2.2L and 6713u for ASM2.1L, and the list view decides the "ASM2.2L:"/"ASM2.1L:" label by comparing against the same literal. These numbers are hard to read and can drift apart. The module types should come from one shared definition so the labels stay correct.

Right now the two sub-device branches assign m_uiAsmType from literals: 0x0FFF6713u in the ASM2.2L path and 6713u in the ASM2.1L path. The list view code in two places labels an entry "ASM2.2L: " only when m_uiAsmType equals 0x0FFF6713 and treats any other value as 2.1L. So 6713u works only because it is not the 2.2L value, and nothing ties the writer and the reader together. A typo in either spot would quietly mislabel devices.

I want both assignments to use the model-type enumeration in Torretia.Torrerix.Base, eAsm22L and eAsm21L, cast to uint. The comparisons in the display code have to switch to the same eAsm22L value at the same time. Otherwise the label check would still test the old literal while the stored value has changed. I still need to check what eAsm22L and eAsm21L actually evaluate to, and whether other code reads m_uiAsmType and expects the old numbers. A test should check that a 2.2L sub-device shows "ASM2.2L: " plus its serial, and that a 2.1L one shows "ASM2.1L: ".